When a speed limit function is read back from a device configuration, the limit and hysteresis come out wrong if the speed source's raw values carry an offset. Writing stores each value as value / Scale + Offset, but reading only multiplies the raw integer by Scale, so a configured 1500 reads back as something else whenever Offset is non-zero. The values should read back exactly as they were written, so that a loaded or re-opened configuration shows the user's real thresholds and saving it again does not shift them. A regression test should cover an offset source.

In the speed function I am fixing, the write path fills the lower side of the monitor threshold with ConvertToInt(limitB, 1 / Scale, Offset) and does the same for the hysteresis. Both raw integers therefore carry the inverse scale plus the source offset. The read path in ReadFromContainer sets limitB to Lowerlimitvalue * Scale and hysteresis to Lowerhysteresisvalue * Scale, with limitA and alarmDelay fixed at 0. The comment in the write path even says that only a zero offset round-trips. So for any NumericScalarSource with a non-zero Offset, what the user typed is not what comes back.

The cause is the missing inverse of the offset on the read side. I could instead drop the offset from the write. But the monitor compares the raw data from the source against these thresholds, and that data already contains the offset, so the raw limit the device gets has to include it. Changing the write would change device behaviour. Fixing the read changes only what the tool displays. So both formulas become (raw - Offset) * Scale. The hysteresis gets the same treatment because the write applies the offset to it as well, and mirroring the write exactly is what makes it round-trip. Whether a hysteresis should carry the offset at all is a separate question that I am not settling here. I also have to rewrite the write-path comment, which claims ReadFromContainer ignores the offset, and update the example comment on the read side so it mentions the offset.

The other speed limit functions probably have a read path shaped the same way, and they still need a look to see whether they share the bug.

The test cannot simply call the write and then the read. The write looks up the unit's id in the i18n manager's WPF ResourceDictionary, which is not available in a unit test, and the constructors only register texts with that manager. So I will build the monitor block by hand. I allocate a MonitoringInteger with tag 49 in an AtgContainer and fill it the way the write would: datasource and status source, limit suppression off, and raw lower limit and hysteresis. The upper side is pinned at int.MaxValue with zero hysteresis, and _ProcessValueMax is set. Then I round-trip the container through its bytes and call ReadFromContainer on an uninitialized instance obtained through RuntimeHelpers.GetUninitializedObject. I will make the helper generic over AbstractFunction so the other functions can be added later.

For the source I pick Scale 0.5 and Offset 100, which makes the arithmetic exact. Raw(1500) is 3100 and Raw(20) is 140, and subtracting 100 and halving gives back 1500 and 20 with no rounding involved. The test's Raw helper truncates with an int cast, so I keep it to values that land exactly on integers. With exact values a mismatch in ConvertToInt's rounding cannot hide or fake a failure. Under the old code the same inputs would read back as 1550 and 70, so the test clearly separates the old behaviour from the new.

The test should pin down the exact triple limitA, limitB, hysteresis as 0, 1500, 20 for FunctionLessThan. It uses CollectionAssert.AreEqual on the doubles, which confirms both that the offset is removed and that the scale is still applied afterwards.